Swipes are sometimes ignored or feel late, especially when the game renders faster than the physics step. A touch that starts or ends during a frame with no physics step is never seen. Every press and lift should register, and the resulting velocity should still move the ball.

Right now FixedUpdate sets rigidbody.velocity from currentSwipe and acceleration, then calls Swipe, which reads the touches. Touch phases such as Ended last only one rendered frame. When frames are shorter than the physics step, some frames run no FixedUpdate, so a lift in one of those frames is lost. Even when it is caught, the velocity was already applied earlier in that step, so the swipe only acts one step later. Calling Swipe more often inside FixedUpdate would not help. Touches belong to the frame loop, so I move the Swipe call into Update. FixedUpdate then only applies the velocity that Swipe last prepared, at the next physics step.

In Update, Time.deltaTime is the frame time, so the acceleration decay is now per frame. It is still about tempAcceleration per second, and the last frame can still go slightly below zero. I reword the example comment to say frames. The test should use a frame time shorter than the physics step. After the release it should run enough frames for a physics step to pass, then check that the velocity equals the swipe direction times acceleration.